Files extracted from zip archives come out one byte short, because the last byte is never written to the temporary file. Nested archive paths also lose their original letter case. Extracted files need to match the archive contents exactly, byte for byte and with the original path names.

In the CheckLoadZipFile section, each path part from Dateien is upper-cased before it goes into TempFilePath. The comment says plain folder parts only grow lGlobalUnpackPath and are then handed to 7z together with the next file, as in "FOLDER\X.D64". Upper-casing that text changes the path we pass on. Where case matters, inside the archive entry names or on the file system, the lookup can miss. Any extension check that relies on upper case probably needs its own comparison, so I still need to look at how TempFilePath is tested further down.

The second bug is the write to tmpSrcFile. It passes bByteArray.Length - 1 as the count, which is an off-by-one: it drops the final byte of every extracted buffer. Writing the full Length fixes that. A test should extract a known file and compare both its size and its checksum, cover an empty buffer (iSize of 0), and use a mixed-case nested path such as Folder\x.d64.